DXF drawings of a gear train come out wrong. Each gear's labels are sized from stale text dimensions, so label frames and the drawing extents don't match that gear's own text. Labels can then fall outside the declared extents and the view opens badly framed. Each gear's block definition is also not properly terminated after all of its geometry, tooth profile included, so the BLOCKS section can hold entities outside any block. I want every gear's block closed after its full geometry, and every label sized from its own gear's text and kept inside the drawing extents.

In draftGear the label list mItemTextList is cleared and refilled for the current gear. Then one of draftGHelical, draftGWorm or draftGBevel runs. Only after that does the tail of draftGear estimate mItemTextHight and the overall text width from the words in the list. The comment there claims the draft methods read values computed "at the end of this method", but they run before that point. They use p3.y = p2.y + mItemTextHight and similar when placing labels and working out the viewport, so they get whatever the previous gear left behind, or nothing for the first gear. Separately, the BLOCK opened for each gear is not closed with ENDBLK after everything the draft method emits. Each draft method carries a "blcok を終了定義する" comment right before addBlockToEntity, but that call inserts the block into the drawing rather than ending the definition. Tooth-profile entities can therefore end up outside a block.

I'll move the size estimate into its own method, setItemTextSize, and call it at the top of each of the three draft methods, after the list is filled and before any position is computed. Calling it once in draftGear ahead of the dispatch would also work. Putting it in each draft method instead keeps the dependency next to the code that reads the values. Then I'll write the ENDBLK (0/ENDBLK, 8/0) in draftGear once the draft method returns, so the definition ends after all of that gear's geometry. I'll fix the misleading comments at addBlockToEntity and at the top of draftGear to match.

A test should build a small train with a bevel pair and a spur pair, write the DXF and parse the group code pairs. It should check that BLOCK/ENDBLK strictly alternate, that nothing in BLOCKS sits outside a block, and that the block count is 6 for the whole train and 4 for the bevel pair alone. It should also check that every TEXT insertion point lies within $EXTMIN/$EXTMAX and that a reasonable number of texts is present.